Strings made by the XML serialization helper depend on the machine's ANSI code page. Saved data can then fail to load, or load wrongly, on a computer set to a different code page. Serialized state should round-trip the same way on any machine. The helper should stop living in this UI file and sit somewhere reusable.

Right now `SerializationHelper.Serialize` writes the `XmlSerializer` output into a `MemoryStream`, rewinds it, and turns the bytes into a string with `System.Text.Encoding.Default`. `Deserialize` reverses that with `Encoding.Default.GetBytes`. The doc comment already warns that the result only round-trips on a machine with the same code page. The serializer emits an XML declaration naming its own encoding, so the bytes and the declaration can also disagree with what `Default` assumes. The class also has nothing to do with the form code around it.

I plan to take the helper out of this file and give it a fixed encoding in its new home, probably UTF-8 used on both sides. Another option is writing through a `StringWriter` and reading through a `StringReader`, which skips bytes entirely. I still need to check every caller of `SerializationHelper` in the project and point it at the new location. I also need to consider whether strings already stored with the old encoding have to stay readable. A test should serialize an object whose fields hold non-ASCII text, deserialize it, and check that it comes back equal. It should also check that the output does not depend on `Encoding.Default`.